The HID link-name parsing that decides which products a device matches sits in private instance methods on the App class. The only way to exercise it is to stand up the whole application, so nobody can quickly check which VID, PID, interface and collection a given link name produces, or why a device does or does not match a product. I want this parsing callable on its own, with no App instance, so that unit tests can pin down its results. That covers plain USB names and names that carry a transport GUID. How App uses it must not change.

Today App calls PartialParseLinkName once for each device link name, before it loops over ProdClass.Product. That method only forwards to ParseLinkName. ParseLinkName takes the transport GUID from GetTransportGuid, then fills vid, pid, col, mi and rev through ParseLinkNameType1 and ParseLinkNameType2. The comments say GetTransportGuid returns Guid.Empty when the first token after the first '#' is something like "VID". Every one of these helpers is a private instance method, yet each works only on its string argument and its out or ref parameters. Nothing ties them to App except where they are declared, and that is what keeps them out of reach of tests.

I could make them internal and open App's internals to the test assembly, or build an App in a test. Both keep parsing bound to a class that also logs and reacts to device events, and building one in a test is probably heavy. Because the methods need no state, I'd rather make them static and move them into their own public static class next to App. Only the entry point becomes public. ParseLinkName, the two type parsers and GetTransportGuid stay private. I also need to close App's region and class before the new class starts, and give the one call site in App the new class name. The parsing bodies themselves stay untouched, so App's matching behaves exactly as before.

Tests should pin the parser by matching its output against the ProdClass tables, the same way App compares vid, pid, mi and col, where a product Col of 0 matches any collection. USB names with MI and COL should map to the expected product. The same interface with a different COL should match nothing for a product with a fixed collection. A name without COL should still match a product whose Col is 0.

The second test case is a name whose segment after HID# begins with a braced transport GUID followed by VID& and PID& pieces. It should yield that GUID, vid 0x046D and pid 0xB016. With no MI or COL in that name, mi and col should both come back as 0xFFFF.